The approve handler for sale orders checks and sets the dispatch state with bare numbers (0 and 5), so the code doesn't say what those states mean. Replace them with the named dispatch states so the approval rule reads clearly, without changing behaviour.

The handler loads the sale-order invoice by OrderId, or throws NotFoundException. It refuses anything whose DispatchState isn't 0 and then sets it to 5. The comment has to explain "state 0" and "state 5", which is the real smell. The same cleanup runs through other handlers: remote order status, serial status, item kind and account level all use their enum members now. The DispatchState enum already has None and Queued, so I compare and assign through those.

Invoice.DispatchState is probably stored as an int, so I cast, (int)DispatchState.None and (int)DispatchState.Queued, rather than change the entity's column type. That would pull in a migration and touch every reader. I need to confirm that None is 0 and Queued is 5, otherwise behaviour changes silently. A test should pin down two things: approving a None order leaves it Queued, and any other state still throws the same DomainException.